Nothing covers the tutorial's quests as a new player meets them from the host start. On a fresh device, starting the tutorial map's first quest with no party leader should be refused with "Set a party leader first." and leave tutorial progress at 0. Once the user has a leader, the three tutorial quests should run in order through the quest, clear and result screens, with the guest chosen for quests 2 and 3, ending at step 9 on the menu. Separately, a login bonus left unshown by one test must not leak into the next test's boot.

Today `BootHost` builds a `GameWorld`, serves it, writes a tutorial file at progress 11 when `pastTutorial` is set, and loads the first scene. The quest tests that use it start past the tutorial and drive an ordinary quest to its result, tapping back to `MainMenu`. Passing `pastTutorial` as false gives a new device, but no test yet walks the tutorial's own quests. That leaves the refusal, the step numbers and the tutorial messages around quests 1 to 3 unchecked.

Before adding that test, I need to deal with state shared between tests. `MenuCommon.DispDailyBonus` and `DispFestaBonus` are statics, so a test that got a login bonus and never showed it probably leaves the flag set for the next boot in the same process. A new process starts with both false. A stray bonus window would then sit on the menu and swallow the tutorial's clicks. I'll clear both at the top of `BootHost`, so every test gets a fresh boot without each one having to remember it.

The first check is the refusal. On a new device I wait for the tutorial to be active, then click through step 0's message, `MapItem-999`, `QuestItem1`, `mQuestNextButtonObject` and `QuestStartButton`. The window should read "Set a party leader first." and `Tutorial2.Progress` should stay at 0. No tutorial reply provides a leader, so the test gives one itself: it puts a `u_character` "c1" into `PossData` and into slot 0 of the current party. Starting again should reach the "Opening" scene with progress at 5 and `questData.isTutorialQuest` set. The board should come from the script's picture, so I check that cell (2,2) is not painted, as the frame of `Mondai/Pict_Debug00` leaves it.

To play each tutorial quest I want a polling helper rather than a fixed sequence of steps. Tutorial messages appear at frames I can't predict, in between the board and the battle. Inside `FramesUntil`, each frame the helper does whatever applies. If the tutorial is active, it clicks `TutorialCommon/Next`. If a `QuestionController` has a board, accepts input and isn't complete, it solves the board. Those guards keep it from solving twice or too early. If the first enemy's hp is 0, it taps. It stops when `QuestClearMain` appears, with a cap of 60 frames. Then it taps the result and waits up to 40 frames for `MainMenuScript` with the tutorial active again. A second small helper reads the label under `TutorialCommon/Message`, so the test can assert message text directly.

After quest 1, progress should be 6 and the message "Tutorial 6_0". For quests 2 and 3 I note the step before choosing the quest. I wait until `GuestItem0` exists and the tutorial is active, then expect "Tutorial <step>_5". I choose the guest, start, and wait for `QuestMain`. Progress should then be 6 after starting quest 2 and 8 after starting quest 3. The last `quest/start` request should carry `guest_char_id` "g1". I'm pinning these values as the code produces them, not claiming a rule behind the pair. At the end, progress should be 9 with "Tutorial 9_0".

One edge remains: the menu fires requests as it comes back. A final `frames 1` lets them finish inside the test, so they don't spill into the next one. The frame caps keep a stalled tutorial from hanging the suite.